During setup, the Windows service for the WhatsApp chatbot is sometimes not started. The start step can run before the service has been created. Setup should finish creating the service before it adds the firewall rule and starts the service, so installation reliably leaves the service running.

The setup code writes the JSON settings and builds the path to EltaTor.Web.exe. It then calls Process.Start on sc.exe to create ServicioIdeaChatBot and moves on at once to CrearReglaFirewall and to the start step that follows. Process.Start returns as soon as sc.exe launches, so the create, the firewall rule and the start can overlap. If the start runs first, it fails because the service does not exist yet. The fix is to call WaitForExit on the Process that is returned, so creation finishes before anything else runs. I am not going to add exit-code checking in this change, because this task is only about ordering. I will update the comment so it says the create is awaited and that a failing sc.exe exit code is still not seen here.

There is an edge case. If sc.exe hangs, setup now blocks with no timeout. That is probably acceptable for sc.exe. The start step itself still needs a look to see whether it also needs waiting. A test should check that the service exists before the start command is issued.